The client login service gives callers no way to get the currently logged-in user. It also cannot submit a request to change user info or change the logged-in user's password. The UI needs all three so users can edit their profile and password without reaching into the adapter directly.

Right now this class wraps login, relogin and logout over Adapter and keeps LoginInfo. The private UserId reads LoginInfo.User directly, so nothing outside can safely reach the logged-in user, and that read would probably throw before login. The interface in the model namespace is gaining a LoginUser property, AddUserInfoModifyRequest and ModifyUserPassword, so this implementation has to supply them or it stops compiling. I'm adding LoginUser as a null-guarded accessor that returns null when LoginInfo is null, which matches the interface doc "null before login". The two operations delegate to Adapter.UserMng and keep the KeyText<bool> result, so the caller gets the server's message.

ModifyUserPassword passes LoginUser itself, which keeps callers from changing someone else's password. It is worth checking what UserMng does if it gets a null user before login. A test should pin down that LoginUser is null before login and set after. It should also check that a wrong old password comes back as a false KeyText rather than an exception.